Several of our programs (Mira, its print tray, the GDT Assistant) append to one shared log file while the others are running. Entries written through our logger are protected, but anything else in the same program that writes to the trace listeners, such as plain Trace calls or other trace sources, goes to the file unprotected. Those lines can overwrite or split entries that another program has just written. Every write that reaches the log file, whatever its source, should land intact at the current end of the file without clobbering anyone else's output.

Today `LogTo` opens a `FileStream` in append mode with `FileShare.ReadWrite`, keeps it in the static `fileStream` field, and wraps it in a `StreamWriter` for a `TextWriterTraceListener`. The cross-process protection lives only in the logger's `Write` method. Inside `lock (LevelSwitch)` it retries `fileStream.Lock(0, 1)` up to 1000 times with a 1 ms sleep. It then seeks to the end, calls `Trace.WriteLine(line)` and unlocks. That covers only entries that come through this logger. Any other `Trace.WriteLine` or trace source in the process reaches the same listener and stream with no lock and no seek. It writes at whatever position the stream last held, which may be behind data another program has since appended, and so it overwrites that data.

The fix is to move the protection down to where the bytes actually go, which is the stream. I'll make a private `FileStream` subclass, `SharedLogFile`, whose `Write` override takes the same lock-with-retries, seeks to the end, writes, flushes and then unlocks. Every path into the listener then gets the same treatment. The obvious alternative is to wrap each trace call, but that can't reach code that traces directly. A custom `TraceListener` would still leave the stream's own buffering and positioning to chance. Flushing the base stream inside the lock matters, because `FileStream` has its own buffer and the bytes must be in the file before the lock is released.

There is one catch. A single log entry must arrive as a single `Write` call, or another program could slip in between the pieces. With `Trace.AutoFlush` on, the `StreamWriter` collects a whole `WriteLine` and flushes it once, as long as its buffer doesn't fill partway through. So I'll give it a 65536-character buffer and pass UTF-8 without a BOM explicitly, since that constructor overload needs an encoding. Entries longer than that get split into several separately locked writes and could interleave. I'll state that limit in the comment rather than hide it. If the lock can't be taken after 1000 tries, the write still happens unlocked, as it does now.

With the stream doing the work, the logger's `Write` reduces to `Trace.WriteLine(line)`. The `lock (LevelSwitch)` and the `fileStream` field can go. Trace's global lock probably still serializes listener writes within the process, but I should confirm that nothing switches it off. I also need to check the rest of the file for remaining uses of `fileStream`, for example in a close or re-init path in `LogTo`.

A test should open the log file from two writers at once, each interleaving writes made through the logger with plain `Trace.WriteLine` calls. It should then check that every line appears whole and nothing is overwritten. A separate check should write an entry just under 64k characters and confirm it reaches the file as one contiguous block.